Several local variables and parameters in the camera settings form have names that mislead the reader. There are generic names like x and x2 for computed ROI edges, and modeInts for what is a single mode value. The parameters modeDrowDown and signalDrowDown are misspelled, both in code and in the XML doc comments. A flag, bFailsLikeAnInputTriggerCheck, does not describe what it records. These names make the ROI, mode and IO-line logic harder to review and maintain. I want them renamed to say what they hold, with no change in behaviour. The same cleanup is being done across the other forms.

This is a readability pass over the camera settings form. The logic stays exactly as it is. In the ROI refresh, the code reads hpos and vpos into the X0/Y0 spinners. It then computes hpos + hsize and vpos + vsize, clamps each to the matching spinner's Maximum, and assigns them to numericUpDownRoiX1 and numericUpDownRoiY1. The two sums are called x and x2, which hides that they are the right and bottom ROI edges. Calling them roiX1 and roiY1 matches the spinner names and the _roiX1/_roiY1 settings fields they feed.

In the mode selection handler, comboBoxMode.SelectedIndex indexes into getModeListInt(). The single int that comes back is named modeInts, as if it were the list itself. It is passed to setMode and stored into _mode and _modeBeforeROI, so mode is the honest name. I am keeping the behaviour the same: setMode runs only when the index is at least 0, the error message uses the key "CameraSettingsErrorCouldNotSetMode", and updateMode is still called afterwards.

isIoDropDownsHavingActiveInputTrigger has parameters spelled modeDrowDown and signalDrowDown. The typo is repeated in the param tags and in the returns sentence. I will fix it to modeDropDown and signalDropDown in the signature, the body and all three doc locations at once, so the XML documentation stays consistent. The method is private, so every caller is inside this class. Probably nothing uses named arguments against these parameters, but I will grep to be sure before renaming.

In the source-signal change handler, bFailsLikeAnInputTriggerCheck is set to true exactly when ioIsRelatedLineSelectedAsInput returns true for the row. Later it gates the call to activateIoLineExternalInputTrigger. What it records is that the related line is configured as input, so bLineIsInput fits. bDecidedShowOutDelayError and sourceSelectionSelectedValue already read well, so I leave them. I considered renaming more widely, for example the misspelled _camControll field or helper names like ioCountSelectedInputTriggersOnOtherRows. Those cross file boundaries and touch members rather than locals, so they belong in a separate change. The sibling files are doing the same kind of local-only cleanup: notUsed becomes hikCamera, D and D2 become zoomPercent and fitCheckZoom, tempForm becomes pwdDialog, and so on. I will stay within locals and parameters here too.

The risk in a rename like this is a missed occurrence, or a new name that collides with something in scope. mode could shadow a field or property called mode in the form class, so I should check that before settling on it. roiX1 and roiY1 could likewise clash with existing members. If the compiler accepts the code and every old identifier is gone, the rename is complete. I should also search for any remaining "Drow" in the file.

There is no new behaviour for a test to cover. What matters is that the existing behaviour holds. The X1 and Y1 spinners should still clamp to their Maximum when hpos + hsize or vpos + vsize exceeds it. A successful mode selection should still write both _mode and _modeBeforeROI. Choosing a non-Off source on an input line should still go through activateIoLineExternalInputTrigger. A quick manual pass through the ROI, mode and IO-line dialogs, or existing UI tests if there are any, should confirm nothing shifted.